Three things go wrong on the Keno table today. Pressing Escape while not aiming swallows the next shot. A shot that the licence check turns away, sending the player to About, still counts as starting the game, so Game does not rack a fresh table. Finishing a game and going to Scores leaves the table as it was, so returning through Game doesn't start a new game.

Escape sets `cancelled` and hides `ShotLine` whenever it is pressed, whether or not an aim is under way. A stray Escape therefore leaves `cancelled` set, and the next real drag and drop produces no force. I will only honour Escape while `aiming` is true. The state flip from "RESTART" to "PLAYING" currently sits at the end of the shot code, right after `checklicense` is set. That means a shot the licence check turns away still marks the game as playing, and coming back through Game keeps the old layout. I will move that flip to the top of `EndOfShot`, so only a shot that actually ends starts the game. The branch that fills `GUIScores.points` and loads "Scores" should also set `gamestate` back to "RESTART" first, so the next Game racks anew.

The tests should cover three cases. First, Escape cancels an aim in progress, and a later Escape with no aim does not eat the following shot. Second, after a turned-away shot, clicking Game leaves the state at "RESTART", turns at zero and the cue ball re-racked. Third, a completed shot moves the state to "PLAYING". Existing tests that forced "PLAYING" by hand should now get there by playing a shot.